Tapping the bicycle or run button on the control panel can throw a null reference error when no player controller exists yet, for example during loading or scene changes. These taps should be handled without crashing, and the buttons should end up in their off state.

Right now the onClick handlers for btnBicycle and btnRun read PlayerControl.Instance.bBicycle and PlayerControl.Instance.bRun directly and pass the negation to ResetBicycleBtn and ResetRunBtn. If the singleton is null when the button is tapped, that dereference throws. I can guard the expression inline: pass true only when Instance is non-null and the flag is currently false, so a missing controller resolves to false and the button is reset to off. I could instead return early from the handler, but then the button would keep whatever visual state it had. I still need to check that ResetBicycleBtn and ResetRunBtn do not dereference PlayerControl.Instance themselves when given false.

The ask handler above already checks for the controller in its own way, so I will leave it alone. The fishing handler calls Fish(), which probably deserves the same look. A test should tap both buttons while PlayerControl.Instance is null and expect no exception and both buttons off. With the controller present, it should confirm that each tap still flips bBicycle and bRun as before.